Big Bang's state events should cover only states that are actually sent over the network. Stunned is set on each client and never sent, yet it sits in the middle of the action enum. Valid sent states should form one contiguous numeric range.

Today BigBangAction puts Stunned sixth, between Recover and Airborne. Stunned is applied locally on every client and never travels in a state event, so the values that are sent have a hole in them. Any check on a received value is probably a simple range bound, and that bound would then also accept Stunned, which should never arrive. I want the sent states, Spawn through PhaseShift, to sit at 0..22. Stunned moves to right after PhaseShift, ahead of the unsent trailing entries, and a doc comment on the enum records the rule.

This renumbers every member from Airborne through PhaseShift, and Stunned becomes 23. So every sender and receiver must run the same build. Any place that stores these as raw ints, or hardcodes a bound or index, still needs a look and probably an update to match. A test should pin PhaseShift at 22 and Spawn at 0. It should also check that Stunned falls outside the sent range and that a received 23 is rejected.